The mineral database code carries clutter: the maximum custom-property calculation spells out `System.Math` in full, and summary comments restate what the names already say. The code should be tidier and match the surrounding utilities, with behaviour unchanged.

`MineralDatabase` has no `using System`, so `AddCustomPropertyValue` writes out `System.Math.Max` in full. The method stores the value for a new name and otherwise keeps the larger of the stored and new values. The summaries on the class and on that method only repeat what the names and the one-liner already make plain. I am importing `System` and shortening the call to `Math.Max`. The same tidy-up is running through the other utilities, so the style stays consistent. Comments that explain something the code cannot, such as the Mono threading note in `BitmapExtensions`, probably belong as plain comments rather than being dropped.

The one real risk is name resolution. If a `Math` type exists in one of the project's namespaces, the short `Math` could bind to it, which may be why the name was written in full. I still need to check that before shortening it. A test should pin down that the first value for a name is stored as-is, that a higher value replaces it, and that a lower one leaves the maximum unchanged.